Several lambda parameters and loop variables across the codebase have meaningless numbered names such as item1, item2, item3 and result2. That makes nested lambdas and loops hard to read and review. They should get descriptive names, with no change in behaviour.

In the remarks code, the loop removes entries from CurrentItems.CurrentItem.RemarkListValues that have no counterpart in repositoryRemark.RemarkListValues. It does this with an inner Exists lambda whose parameter is called item1, and that sits next to the outer item. Reading it, it is easy to mix up which side is the current value and which is the repository value. I'll rename the inner parameter to repositoryValue. The match on both Value and Sort stays exactly the same. So does the == false test, and so does the ToList snapshot that lets us remove entries while iterating.

A pure rename is the right scope here. I'm not going to restructure the query at the same time, because that would mix cosmetic changes with logic changes. The same kind of rename goes into the other files: result2 becomes editorIdentifyResult, item2 becomes treatment, and so on. Existing tests covering removal of values that are no longer in the repository should keep passing unchanged. I'll also check the new names don't shadow anything in the enclosing scope.